Several feature test classes each keep their own identical copies of the same small helpers: the database accessor, the server-side player lookup and the spin-button check. Any fix to one copy has to be repeated everywhere. These helpers should be defined once and shared by every test class.

This test class defines its own Db (GameRun.Mgr.m_DBMgr), Player (which looks up the server player by the parsed V_UserId) and CanSpin (which checks that the SpinBG sprite is "UISpin"). The same three lines appear in the sibling feature test classes, and some of them also carry the same simple Spin. I plan to keep one copy of these helpers in FeatureTests and import it with a using static directive, so the call sites stay unchanged. That is lighter than a shared base class, which would touch every class declaration.

This file keeps its own Spin, because it takes an optional wait flag that the plain version lacks. A member declared in the class should win over a statically imported name, but I still need to confirm that its calls bind to the local overload. Every test that uses these helpers should compile and behave exactly as it did before.